Several local variables in the Naruto boss states have names that contradict what they hold. In the nearest-player search, the best squared distance so far is called `reach`. In the army summon, the clone total is called `extra` and the centre point is called `idol`. Related boss files have similar mislabels. Anyone tuning these attacks is misled when reading them. Rename the locals so each name says what it holds, with no change in behaviour.

NearestPlayer walks CharacterBody.readOnlyInstancesList and skips bodies that are not player-controlled, have no health component, or are dead. For each remaining body it compares the squared distance to `landing` against a running minimum. That minimum is named `reach`, which suggests a range limit, when it is really the smallest distance seen so far. I'll call it `nearest`. The `>=` comparison stays as it is, because it is what keeps the first body found when two are tied.

In the army branch, `extra` holds the whole clone count: armyClones plus armyPerPlayer for each living player beyond the first, with a missing run counted as one player. So it isn't an "extra" at all, and `count` fits. The out value of ArmySpots is used as the point each dropped clone faces via BossStrike.Flat(center - spot), so `center` reads better than `idol`. The other boss states get the same kind of rename, such as `lock_` to `prey`, `rise` to `progress`, and the force constants. These are pure renames, so the arithmetic, call order and arguments must stay identical. A check should confirm that the same player is picked, including on ties, and that the same number of clones spawn facing the same points as before.